The times view of TimeCatcher misbehaves under Mono, and one check is wrong on every platform. If a user types free text into a resource box and then picks from its list the item that is already selected, the box keeps the typed text. Editing an entry's times leaves the display column too narrow for its new value. After the grid gets new data, the hidden ID and date columns appear again. Separately, the next start time is proposed whenever its day of the month matches today's, even when it falls in another month. All four should behave as they do on .NET.

Four problems sit in ucTimeCatcherTimes. The first is the resource boxes (cboResource1, cboResource2_1, 2_2, 3_1 and 3_2). On Mono, picking the item that is already selected leaves the box's Text unchanged. That happens after free text, which matches no item, has been written back into the box. The change handlers then read the stale text. I will handle SelectionChangeCommitted once for all five boxes and set Text to GetItemText(SelectedItem). That event fires only for a user's pick, not for code that sets the selection. It is raised before the change events that read the text, so they see the picked item. Rewriting every handler that reads Text would touch much more code.

The second is the grid. When a cell edit recomputes column 3 as "start - end", .NET sizes the AllCells column again, but Mono's grid does not. A single AutoResizeColumn(3) right after the value is set covers this. A handler on every cell change would be too broad.

The third is column visibility. Today the hiding of columns 0 to 2 and their width settings run only inside the language setup. .NET keeps those settings when a new DataSource binds the same columns, but Mono builds fresh columns. So after a refresh the hidden ID and raw date columns show up, and they must stay present for copy, delete and the display column. I will move that block into its own method, SetColumnVisibility. The language setup will call it, and it will also handle grdTimes.DataSourceChanged. It needs its own Try and HandleExeption, because it now runs outside the language routine. It already checks whether DataSource is Nothing, which matters when the source is cleared.

The last bug applies on both platforms. The next-start proposal compares NextStartDateTime.Day with DateTime.Now.Day, so the same day of the month in another month counts as today. Comparing .Date fixes it. Tests should pin down each case with the XML storage. Picking the selected item after typing free text must leave the item's text in the box. Column 3 must be at least as wide as its content after an edit. Columns 0 to 2 must stay hidden after the grid is reloaded. A last entry dated to today's day of the month in an earlier month must not fill in the start time.